The HR business layer reaches the shared table, resource and field helpers under several different names that do the same thing. Loading a localized lookup table, fetching a translated string, and declaring a field each go through more than one spelling, depending on which module you open. That makes the code hard to search and easy to misuse. New code can't tell which name is current. I want every caller to use one consistent, descriptive name per operation, including this digital module's lookup loading and default remark. Behaviour must stay exactly the same.

In this digital module, the method that prepares lookup data checks each table with `DataSet.Tables.IndexOf(...) < 0`. It loads only the tables that are missing. It calls `GARRERIAMain.TableManager.GetTable` with the table name plus an id column and a name column: `POSITION_ID`/`POSITION_NAME` for `Tbl_Hr_Position`, `Dg_Department_ID`/`Dg_Department_Name` for `Hr_Department`, and `AREA_ID`/`AREA_NAME` for `Hr_Area`. When a new row is built, it sets today's date, the `Job_Tran_Id`, `DRAFT` status and `Guid.Empty` as the status id. It also fills `_Remark` with `ResourceManager.GetString(Resource.Remark, LanguageType.ToString())`. Elsewhere the same translation call is spelled `ResString`, and field declaration shows up as `Create`, `AddField` or `NewField`. The cause is drift between modules, not a defect in what these calls do.

I'm moving these call sites to the unified names: `LoadLocalizedTable` for the lookup loads and `GetLocalizedText` for the remark. The arguments, the `< 0` guards and the column pairs stay identical, so only the name changes. I could keep the old names as aliases and skip touching callers. But then the inconsistency lives on and new code keeps picking whichever name it sees first. Renaming at the call sites across the modules is what actually settles it. The organization block between department and area, and any other lookup loaders in the project, still need a look in case they use one of the old spellings. I'm leaving the unused `dataTable7`/`dataTable16`/`dataTable8` locals alone, because this is a naming pass and not a cleanup.

The main risk is a call site I miss, which should surface as a build error once the old names are gone. A test should confirm three things. Each lookup table still loads once, with the same id and name columns. A table already in the `DataSet` is not reloaded. A new row's remark is still the `Remark` resource text in the current `LanguageType`.